Pressing SİL on a person or duty type that still has duties assigned gives the user no explanation. Such a record should not be deleted while duties point at it, the user should be told why, and a test should guard this behaviour.

Right now every SİL button in the form calls Sil(table, id) and throws away whatever it returns. The test I'm writing calls form.Sil and checks its result with Assert.NotNull, so Sil has to return a message, probably null on success and text on refusal. PersonelKaydet and GorevTuruKaydet already return a message that goes to Bildir. Each SİL handler should do the same: wrap Sil in Bildir for Kullanicilar, GorevTurleri, Gorevler, Izinler and Raporlar. That way the refusal actually reaches the user. I'm changing all five buttons, not only the two where deletion can be refused, so they all behave alike. I still need to check how Bildir handles a null message so a normal delete stays quiet.

For the test, I save a Gorev with KullaniciId 1 and GorevTuruId 1 through GorevService.SaveGorev. Then I try to delete both the person and the type. Each call must return a non-null message. Both rows must still exist afterwards, checked with Row, so a message alone can't hide a delete that actually went through.